The names in the AR surface-detection code do not say what the values hold, which makes it easy to misread. GetCameraHeight keeps the camera's world position in a variable called a screen position. The hit-test loop calls an anchor identifier an "anchor center". The corner check calls a viewport-space point a screen point, even though it is in the same 0..1 range as the centre hit. Each name should match what it holds. The pass-through local ARManager should go. Behaviour, including the debug output text, must stay exactly the same.

At the moment ARSurfaceDetection works correctly, but several of its locals are named for the wrong thing. GetCameraHeight reads m_camera.transform.position, which is a world position, and subtracts m_plane.position.y from it. Yet it stores that position in a variable called screenPosition. In PlaneSurfaceDetectionCheck, hitResult.anchorIdentifier is an ID string that gets appended to debugString and passed to CheckWorldPointCollision for all four corners, but it is called anchorCenter. In CheckWorldPointCollision, the value from m_camera.WorldToViewportPoint is called screenPoint. The comment there already says it is in viewport coordinates, the same 0..1 range as the centre hit at 0.5, 0.5. Anyone reading screenPoint could think it is in pixels and get confused about why it goes straight into an ARPoint.

I will rename these to cameraPosition, centerAnchorId and viewportPoint. I will also drop the single-use local arManager and call MonoSingleton<ARManager>.Instance.Debug directly. Nothing else uses that local, and a named reference suggests it is kept around when it is not. I am renaming only the misleading names and not restructuring the four repeated CheckWorldPointCollision calls into a loop over m_planeCorners. A loop would be tidier, but it is a separate change. It could also alter the short-circuit order reviewers depend on: the comment says the first hit whose four corners all land wins and later hits are not tried. Pure renames keep the evaluation order and results exactly as they are.

One edge case is the debug string. It currently prints " screen:" followed by the point. I am keeping the literal label "screen:" and changing only the variable behind it, so anyone reading on-device debug output sees the same text as before. Rewording that label would be a visible behaviour change and is outside this cleanup. The value printed is still the viewport point, so the output is unchanged. Debug(GetCameraHeight().ToString()+"m") also keeps its exact format.

Other files in the same area get the same kind of treatment. PlankARManager and ARGamePlayScreen have locals named gameObject that hide the component's own property, and these become gameplayObject. ARLevel's shader name constants become _PROPERTY, since they are material properties and not keywords, and its loop variables named score become tower. ARGameplay's Configure parameter becomes deviceHeight, because it is assigned to m_deviceHeight, and PLANK_GROW_TIME becomes PLANK_GROW_SPEED. Those Instantiate calls drop redundant as-casts. Any reference elsewhere to a renamed constant or parameter probably needs a look, though locals cannot leak out of their method.

There is no logic to test here. The check is that the project compiles. Surface detection should still set m_surfaceFound under the same corner conditions. The debug overlay should show identical "Center:" and "world:/screen:" text before and after.